In the dashboard test, the line that reads the form's Handle looks like it has no purpose, since the result is never used. Someone tidying the test could delete it and get hangs or failures that are hard to explain. The reason it is there should be written down.

The test builds a Form_Dashboard inside a GatewayStandIn scope and never shows it. It then reads f.Handle into a local that nothing else uses. Probably the sensor polling thread marshals its updates onto the UI thread with Invoke. Invoke needs a window handle, and an unshown form only gets one when something asks for it. Reading Handle forces the handle to be created. Without that line, the polling thread's Invoke calls would probably throw or never get delivered.

The code itself is fine, so the smallest fix is one comment just above that line. It should say that the polling thread Invokes on the dashboard and that the dashboard is not shown. Showing the form or wrapping the read in a helper would change how the test behaves for no gain. No other code needs to change, and no new test is needed. The existing test keeps covering the same behaviour.